After the SignalR connection is stopped and started again, the "DesignerUpdateAvailable" handler is registered once more on every start. A single server notification then triggers the designer update callback several times. Each notification should be handled exactly once, however often the connection restarts.

Right now, after `hubConnection.Start(httpClient)` succeeds, the connect path calls `hubProxy.On<Guid>("DesignerUpdateAvailable", DesignerUpdateAvailable)` with no guard. The existing comment even says a later start after a stop adds it again. The `hubProxy` field is readonly and lives as long as the object, so its handler list probably keeps growing across restarts. `DesignerUpdateAvailable` then runs once per registration.

`On` returns an `IDisposable`. I'll keep it in a field and dispose the previous one just before registering again, so exactly one subscription exists after any successful start. I could register once in the constructor instead. But the current code deliberately registers only after a successful start, so I keep that timing. I dispose only on success: a failed start leaves the old subscription in place, which is still a single one. The comment needs to be reworded to match. A test should start, stop and start the connection again, raise one event, and check the callback fires once.